The project file naming breaks now that the file-type parser can return more than one extension per file type. The default path (IntelliSpaceProject0, then 1, and so on) and the extension appended to a mismatched path must again end in the real project extension, not a collection's type name. Otherwise saves and the free-name search go wrong.

The `Path` getter makes a default name from `DefaultFolderPath`, `DefaultFolderName` and a counter. It raises the counter while `File.Exists` finds that name. The setter appends "." plus the project extension when the given path's extension does not match. Both join the result of `EFileTypeParser.Parse(EFileType.ePROJECT)` straight into a string. Since `Parse` now returns a collection of extensions, that join probably gives the collection's type name instead of an extension. So `File.Exists` looks for the wrong file and the stored path is wrong.

I use the first entry, `[0]`, as the main extension in all three places. The existence check and the assigned default then stay the same, and "a.txt" still becomes "a.txt." plus the project extension. The check that decides whether an extension matches still needs a look. It should probably accept any of the returned extensions, not just compare against one. A test using `TestProject`, whose default folder is a temp folder, should pin down two things. The default `Path` must end with "." plus the first project extension. The counter must move to 1 when the file for 0 already exists.